The DAQ analysis helpers fail when they are pointed at a .daq file that an acquisition still has open for writing. Today they throw a sharing violation. They should be able to read a file that is being written. They also crash when a channel has no samples, because the mean and sigma computation throws on an empty list. We want the per-channel statistics to work on live files and on partial files. A channel with no data should produce a NaN row in the CSV instead of aborting the whole export.

Both readers in this file open the .daq file with File.Open(name + ".daq", FileMode.Open). That overload asks for read-write access and shares nothing with other handles. So if an acquisition holds the file open, even with FileShare.ReadWrite, the open fails. The readers only ever read, so I'll open with FileAccess.Read and FileShare.ReadWrite. That lets them coexist with a writer that has the file open for read-write. The same pattern appears in the housekeeping decoder, the binary checker and the CSV converter, so those call sites need the same treatment for the behaviour to be consistent.

The second problem is in the statistics loops. In the single-FEB path and in the per-FEB/per-channel path, mean comes from ch.Average() (ch_feb.Average() in the per-FEB path) and sigma from Average over the squared deviations. Enumerable.Average throws InvalidOperationException on an empty sequence. A truncated file, or a file still being filled, can easily leave a channel (or a FEB/channel cell of l_datum) with no values. One option is to guard each cell with a Count check and write a placeholder. But DefaultIfEmpty(double.NaN) keeps the expression shape, and it naturally gives NaN for both mean and sigma: the NaN mean makes the deviation NaN, and Math.Sqrt of NaN is NaN. NaN.ToString() then lands in the CSV, and a reader can see it clearly as "no data". Channels with data are unaffected because DefaultIfEmpty passes a non-empty sequence through unchanged.

Tests should hold the .daq open with a FileStream opened for ReadWrite access and FileShare.ReadWrite while calling the conversion. They should check that it succeeds and that the output is right. A second case should feed a file where some channel gets no samples, and assert that the row shows NaN for mean and sigma rather than throwing.